The analyse service reads the source and target languages of project translation memories through the language direction's SourceCulture and TargetCulture members. The language direction API now exposes SourceLanguage and TargetLanguage instead. The service should use these so the code builds and languages still resolve correctly.

Today the source language comes from the first translation memory, via LanguageDirection.SourceCulture.Name, with a fallback to the bilingual language pair when there is no memory. The target languages come from every memory's TargetCulture.Name and are kept unique by IsoAbbreviation. The language direction type is moving to SourceLanguage and TargetLanguage members. Other callers, such as the reverse-TM operation, are switching over as well, so the old culture-based members are probably not kept as aliases. I'll swap in the new members. The rest stays as it is: the first-memory preference, the fallback, and the dedup check.

One thing still needs a look. I have to confirm that the new members expose a Name that gives the same culture-code string Language expects. In other places TargetLanguage is cast to string, so Name may not mean the same thing. A test should check that two memories with the same target produce only one language, and that the source is taken from the first memory.